The connection parameters of the service wrapper and of Set_Appserver are named valueA and valueB. A caller can only tell from a doc comment that the first is the host and the second is the port. These should read as host and port everywhere they appear, so the call order is obvious and mistakes are less likely.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and builds the net.tcp address by joining them as host and port and then appending the contract name. The XML summary has to explain which value is which. The same opaque names spread outward: the Set_Appserver declaration on the interface, its implementation, and the stored fields g_valueA and g_valueB that InicializaServer uses to rebuild the channel on reconnect. Renaming only the wrapper would leave the confusion at the public entry point, so I am renaming all of them together.

This is purely a rename. The parameter order and string types stay the same, and the address format is unchanged, so positional callers keep working. Any caller that passes arguments by name (valueA:) would break, so I still need to search for named-argument usage. With clear names, the doc comment can drop its explanation. A test should pin that the address built from a host and port is still net.tcp://host:port/ followed by the contract name.